The context menu for downloaded items has no item list of its own: the static initializer calls a Create method the class doesn't define, so it won't build. Long-pressing a downloaded item should offer a single Delete entry, styled as destructive.

This provider keeps a static `_items` list initialised through `Create()` and exposes it through `Items`, but the class has no `Create` method. The other menu providers are moving the same way. Each builds its own `ContextMenuItem` list, with most entries taking `AppResource` titles, a null icon and the enabled flag. The edition provider no longer asks the factory's `CreateContextMenu` by provider type. So I give this class a private static `Create` that returns one `DownloadedItemDelete` entry titled `AppResource.Delete`, enabled, with `isDestructive: true`.

Because the list is static and built once, every caller shares the same instances. That is fine here, since nothing on this menu changes per item. With the icon passed as null, the `Resources.Fonts` using probably has no remaining use, so I drop it. A test should check that `Items` holds exactly that one enabled, destructive delete entry.